The weapon input handling uses misleading local names. The booleans primaryDoubleFire and secondaryDoubleFire really mean "this fire mode is pressed", not anything about double fire. GunController's DoFire and DoReload call their FireModes argument internalWeapon, though it is a set of requested modes. These names should say what the values mean, so the firing logic is easier to read. Behavior must not change.

In the input script, each fire counts as pressed when its button is held or its axis is past the 0.1 dead zone. Fire1 reads a negative axis and Fire2 a positive one. The two flags then choose among dual fire, primary or secondary. They are named primaryDoubleFire and secondaryDoubleFire, which wrongly suggests a double-fire state. I'm renaming them to primaryPressed and secondaryPressed. In GunController, the DoFire and DoReload parameter internalWeapon holds a bitmask of requested modes, so fireModes fits better. That name also matches the FireModes type.

This is a pure rename. The conditions, the dead-zone comparisons and the dual-fire gating on allowDualFire and _allowDualFire stay exactly as they are. C# callers pass the argument positionally here, and these are method parameters and locals, so no other call sites should need edits. A named-argument caller would break, though, so I'll still search for "internalWeapon:". Existing tests should be enough: primary wins when dual fire is off and both are pressed, and both fire when it is on.